Opening a level breaks when the site's list of level-best scores has no entry for that level, for example when the service returns an empty list. The level should still open and play normally. The all-time best line should simply stay blank, not fail because no best score exists yet for that level.

When a level opens, the page clears `alltimeBestScore.Inlines` and then indexes `_highscores[HighscoreType.LevelBest][index]` to add the formatted score, " by ", and the username. Nothing checks that the list is long enough. If `EndGetHighscores` has read a reply like an empty `<scores></scores>`, the list is no longer than the level index. The indexer then throws, and opening the level probably aborts partway. I will guard the three runs with `index < _highscores[HighscoreType.LevelBest].Count`. Because the inlines are cleared before the guard, a level with no recorded best shows an empty line and not stale text from the previous level. I prefer this to padding the list with placeholder entries, which would invent scores.

The test calls `EndGetHighscores` through reflection with an empty LevelBest response, then opens level 1. It checks that exactly one `Level` sits in `LevelContainer` and that `alltimeBestScore.Text` is empty. That covers both halves: the level really opens, and the missing best shows as a blank line.